When a user withdraws their balance with the "秒结" quick withdrawal, the time recorded for the request is a run of twelve digits (year through minute with no separators). It is hard to read. It should be a readable date and time, year-month-day then hour:minute, so users and support can tell when a withdrawal was made.

In the withdrawal handler, after the user confirms the balance dialog, the code asks Mbase.GetTime for the time behind Network.GetStr(3). It formats the result as "yyyyMMddHHmm" into s. The value in s probably goes on to be stored with the withdrawal and later shown back to the user, and a string like 201501021530 says nothing at a glance. The fix I want is only in the format string: "yyyy-MM-dd HH:mm". I am not adding a separate display conversion later, because the value is already formatted exactly once, here.

The new form holds a space, a colon and hyphens. Anything downstream that splits, parses or compares this string, such as the payment records in payrecls, still needs a look. The s == "0" check right after it also needs a look: a formatted date can never equal "0" in either format. A test should start a withdrawal with a known time and check that the recorded text has the dashed, colon form.